A sprite scaled with a mode that makes it larger than its widget's rect, a fill or cover style, is drawn in full today and spills past the widget's edges onto neighbouring content. Users want to be able to opt in, per sprite, to having the overflowing part cut off at the widget's rect while the visible portion keeps the same texture mapping. This matters for things like image panels and thumbnails that should fill their box without bleeding out. The setting should be serializable, off by default, and copied along with the sprite's other settings.

Right now WidgetSprite's refresh clears the render node, takes RenderedRect, which is the provider's screen rect after the scale mode is applied, and adds one QuadNode built from that rect and the sprite if the rect has positive width and height. Nothing compares the rendered rect with p_rectProvider.ScreenRect. So whenever the scale mode makes the rendered rect larger than or offset from the provider's rect, the quad draws outside the widget. That is the whole cause.

I'm adding an optional serialized boolean, Clip. Its setter calls SetNeedsRefresh like the other settings, and CopySettingsFrom copies it. When it is off, the refresh keeps its current behaviour. I'll turn the positive-size check into an early return so the clipped path reads cleanly. When it is on, I intersect the rendered rect with the provider's screen rect. If the intersection is empty, meaning right <= left or bottom <= top, I draw nothing. Otherwise I shrink the sprite's UVRect by the same fractions that were cut from each side, measured against the rendered rect's width and height, and build the Quad from the clipped rect, the sprite's VertexColor and the clipped UV. I could rely on a scissor rectangle or a clipping parent instead, but that would affect the whole render subtree and depends on renderer support. Adjusting a single quad's geometry and UVs is local and cheap. Division is safe because the early return has already ensured the rendered rect has positive width and height.

Tests should cover several cases. Clip off should produce the same quad as before. A rendered rect wider than the provider rect, centred, should give a quad equal to the provider rect and a UV rect trimmed symmetrically. A rendered rect entirely outside the bounds should give no quad. A non-default UVRect, such as an atlas sub-region, should stay within its original bounds after clipping. Copying settings should carry Clip over.